Closing the panel window always quits the program, even when it is only meant to be put away. Users want the close behaviour preference honoured: either hide straight to the notification area, or ask whether to close, hide there, or stay open. Closes the program makes itself (updates, elevation hand-off, restarts, previews) must still go through unasked.

Today every Close on the MainWindow simply runs the Closed handler. That handler disposes input hooks, shuts channels, saves preferences and applies any downloaded update through customerUpdates.zy. I'm overriding OnClosing to consult preferences.CloseBehavior. With MinimizeToTray I treat it as a No. Otherwise I ask with a Yes/No/Cancel box. Yes lets the close proceed. No cancels it, shows a NotifyIcon and hides the window. Cancel just cancels. The icon is built lazily at the first hide, using the executable's own icon, and a click on it restores and activates the panel. It needs disposing in Closed so no ghost icon is left behind.

The catch is that programmatic closes would now be intercepted. So I add an exiting field and set it before the update path and the failed-elevation Close. Preview windows and App.RestartRequested also bypass the check. A test should pin down that those closes never prompt, and that No leaves the process running and hidden.